The scanning wizard tree view file still imports a UI-layer localisation namespace, even though other UI files now take localised text from a business-layer localisation namespace. It also carries several unused imports. It should use the business-layer localisation and drop the imports it does not use, matching its sibling files.

This file in CMS.Ui.Scanning.Wizard.TreeView imports CMS.Ui.Localisation along with CMS.Ui.Assistant, CMS.Business.Validation, CMS.Business.Client.Lookup, CMS.Business.DataDriven.Shared and CMS.Business.DataDriven.EntityCache.Ec. Other UI files, such as the brief wizards and the precedent menu command, now call CMS.Business.Localisation.Local.Instance.GetText where they used to call the UI one. So I replace the UI localisation import with CMS.Business.Localisation and drop the imports this file doesn't need. I could keep the old import next to the new one, but then an unqualified Local would be ambiguous whenever both namespaces still define it.

I still need to check the body for fully qualified CMS.Ui.Localisation references and for any type that comes from one of the dropped namespaces. A clean build is the real test. I should also check that GetText returns the same strings for the IDs this wizard uses, so the labels look the same as before.